The vendor list import sends its query without the session handling the rest of the import relies on. The code after the request assumes the accounting session is already closed. The request should run inside a properly opened and closed session so that assumption actually holds.

The vendor query is built first. Its modified-date filter runs from the parsed lookup value 20630 to the current time. The message set then goes to DoRequests, and the result is cast to IMsgSetResponse. The comment that follows says the session is closed before any processing, and that the later code touches only the response objects, with no further calls to the accounting system. As far as I can tell, DoRequests only sends the request and does not own the session lifecycle. If so, the comment's guarantee is not met and a session could be left open. I'll confirm that by reading DoRequests.

Rather than add separate open and close calls around the existing call, I'll route the request through DoSessionRequests. It takes the same manager and message set, begins the session, sends the requests and ends it. That keeps the lifecycle in one place. GetResponseList and the processing after it stay unchanged. Other import paths probably still call DoRequests and need the same review. A test should check that the session is ended once the call returns, including when the request fails, and that the response list is still fully readable afterwards.